The V6 OperationService partial classes no longer build cleanly next to the V10 API. Inside namespace IxteMex.Api.V6, names such as IOperationService and ConstraintViolationException are ambiguous between the V6 alias assembly and the newer API. Several private helpers, including DeleteDonation and OpenCafeSession, are also declared twice because they now live in OperationService.10.cs as well. The V6 partials should compile again, resolve these names to the V6 types, and keep one active copy of each helper. V6 behaviour must not change.

This partial of OperationService in IxteMex.Api.V6 declares that it implements IOperationService and uses ConstraintViolationException with no qualification. With the V10 API referenced, the bare IOperationService can bind to the other IxteMex.Api.IOperationService, and the exception name can be ambiguous too. It also defines DeleteDonation and OpenCafeSession. The team notes say the built copies of these now stand in OperationService.10.cs, so the same partial class would define each member twice. That is a compile error.

I pin the names with using aliases inside the namespace block, pointing them at IxteMexApiV6::IxteMex.Api.V6.IOperationService and IxteMexApiV6::IxteMex.Api.Exceptions.ConstraintViolationException. Aliases inside the namespace win over outer imports. They also leave every call site unchanged, which is better than fully qualifying each use. The sibling partials get the same IOperationService alias plus whatever exception and data aliases they need. For the duplicate helpers, I wrap the two methods in #if REPEAT_OF_OperationService_10, a symbol that is never defined. I add a comment saying where the built copy is. This keeps the text for comparison while only one definition compiles. Deleting the methods outright would be the other choice, but the guard keeps the repeat visible.

The Exchange and Visits usings look unused afterwards, so I drop them. Any remaining use would surface as a build error. I still need to check that the copy in OperationService.10.cs has the same signatures, including OpenCafeSession staying static. Callers in this file, such as the ProcessPrepay paths, must still bind to those copies. A test should confirm the assembly builds and that the V6 OperationService is still assignable to the V6 IOperationService. It should also check that deleting a donation and opening a cafe session through V6 behave as before.